When an intensity distribution has no flux at all, for example every intensity value is zero, asking for its downward flux fraction throws. It should instead report the fractions as undefined (NaN). This lets callers still read the distribution's direction classification, which should come out as up-and-down.

The DownwardFluxFraction getter caches its value in a nullable _downwardFluxFraction. In some branch it sets that field to null, and for a distribution with 0 lm in total this is probably the 0/0 case. The getter then does the hard cast (double)_downwardFluxFraction, which throws when the value is null. Anything that reads the fraction then fails, and Direction and UpwardFluxFraction probably do. The narrow fix is to return _downwardFluxFraction ?? double.NaN. NaN says honestly that the fraction is undefined, and an exception or a made-up 0 or 0.5 would not. I still need to check that UpwardFluxFraction goes through this getter and so also yields NaN. I also need to check that the Direction logic handles NaN the way I expect: every comparison against a threshold is false, so no threshold is passed and it falls through to LVKDirections.UpDn.

The test builds a C-gamma distribution with C from 0 to 345 in 15° steps and gamma from 0 to 180 in 5° steps. It uses an all-zero 24×37 intensity array. The test asserts that both fractions are NaN and that Direction equals UpDn. This pins down the fact that reading these properties no longer throws.